In the per-DUT grid, if an item has no data on a redraw, its row is skipped, but the last row from the earlier draw stays behind. The grid then shows a stale extra row. Find Next/Previous and Copy to Clipboard also throw when they reach a cell with no value, such as a DUT where an item was not measured. Redraws should show only the items that have data, and find and copy should treat empty cells as empty text instead of failing.

After the grid is filled, the trim loop deletes rows from addedRows - 1 down to m_ItemNumbers.Length. That only works if every listed item gets a row. The fill loop skips items whose data request comes back empty. So when one of three items has no data, only two rows are written, yet the loop keeps three. The third row still holds whatever the previous draw put there. The fill loop already counts filled rows in row_counter, so I trim down to row_counter instead. That drops exactly the leftovers, however many items were skipped, and it no longer needs alItemNum at all.

The crashes come from calling Value.ToString() on a null cell. Copy does it in the else branch that builds cell_data, and the forward and backward find loops both do it, with and without ToUpper. A DUT column for an item that was not measured is null. Guarding each one with (Value ?? "") turns an empty cell into an empty string. Copy then writes an empty field between the tabs, and find simply does not match there. Skipping null cells would also work, but it would drop the tab column from copied lines.

A test should pin down several things. It draws three items, marks the middle one as having no data, and redraws. It then checks that the row count is 2 and that the remaining second row is the correct item. A FindNext that crosses empty cells should still land on a match, and one with no match should return false. The copied line for an item with an unmeasured DUT should end in an empty field. The histogram fixes and the pass-count fixes that ship alongside this are separate work.